When a table fails partway through the cloud bulk insert, the rows from batches already sent stay in the destination table. The log still says "COMMIT eseguito" on success and "ROLLBACK eseguito" on failure, but nothing is actually committed or rolled back. A failed table should leave no partial data, so the porting can be rerun cleanly. Logging the failing row must not itself throw and hide the real error. Separately, if fetching the notification token or starting the SignalR connection fails for any reason, the porting should log the problem and continue, not crash.

Right now the bulk insert opens the destination connection and builds a `SqlBulkCopy` with `SqlBulkCopyOptions.CheckConstraints` and a null transaction. Because `BatchSize` is set, each batch is committed on its own as it reaches the server. If a later row breaks a constraint, the copy fails, but the batches before it are already in the table. The log messages "COMMIT eseguito" and "ROLLBACK eseguito" describe a transaction that doesn't exist. After the exception is rethrown, `Execute` stops with the table half populated.

The fix is to start a `SqlTransaction` on `destinationConnection` right after `Open()` and pass it to the `SqlBulkCopy` constructor in place of null. Every batch then belongs to one unit of work. I commit after `WriteToServer` returns, just before the "COMMIT eseguito" log, so the message is true. In the failure path I roll back before logging "ROLLBACK eseguito". I could instead use `SqlBulkCopyOptions.UseInternalTransaction`, but that only makes each batch atomic, not the whole table. It also can't be combined with an external transaction, so it doesn't give all-or-nothing behaviour.

The rollback has an edge case. When SQL Server aborts a transaction because of the error, the `SqlTransaction` can become zombied, and its `Connection` is then null. Calling `Rollback()` in that state throws `InvalidOperationException`, which would replace the real error. So I only roll back when `transaction.Connection` is not null. In either case the server has undone the work, so the log line still holds. The commit itself can also fail, and then control reaches the same catch.

That catch has a second problem. When the global `AllTablesSql_NotifyAfter` is 1, it reads `dataTable.Rows[i]` to log the failing row. If all rows were notified and the failure came afterwards (final flush, commit), `i` can equal `Rows.Count`. Indexing there throws inside the catch and hides the original exception. I add an `i < dataTable.Rows.Count` guard to that condition so the row dump is skipped when no row is in progress. The generic hint to set `NotifyAfter` probably sits in the else branch, so in that case the hint is logged instead, which is acceptable.

For SignalR, `GetTokenForNotification()` runs outside the try block. It may fetch a remote token, and `CreateHubProxy` is also outside the try. Only `HttpRequestException` is caught, yet `Start()` can fail with other exception types, such as aggregate or timeout errors. I move the header setup and proxy creation into the try and widen the catch to `Exception`, keeping the existing log-and-return behaviour. I should check whether callers assume `SignalRHubProxy` is non-null after this method returns early. Tests should cover these cases: a constraint violation in a later batch leaves the destination table empty; a successful run keeps all rows; a zombied transaction doesn't mask the original exception; and a token or connection failure logs and returns without throwing.